Loading a scene that contains chest slots a second time makes registration fail, because the slots try to register under ids that are already present. Loading the scene again should just re-register its chest slots, so that the latest slot for each id is the one in use.

Right now AddChest calls ActiveChests.Add with slot.id as the key. The dictionary is static, so it outlives any single scene. When the scene loads again, its ChestSlot objects register the same ids a second time, and Dictionary.Add throws on the duplicate key. The doc comment even says each id must be registered only once, which can't hold once a scene can reload. The fix is to assign through the indexer, ActiveChests[slot.id] = slot. The new slot then replaces the stale entry, which probably points at an object from the unloaded scene. I'm choosing this over checking ContainsKey and skipping the new slot, since skipping would keep the old, likely destroyed slot in the dictionary.

I'll update the summary comment to describe the replacement behavior. The callers that register slots, and any unregister path, still need a look to confirm that nothing depends on the throw. A test should register two slots with the same id and check that the lookup returns the second one without an exception.